The legacy CM-5 handler test writes a user index with its class to slot 1 and reads it back. It never checks that clearing an index actually deletes it from the instrument. It also ends with a check on slot 0, which the test never touched. The test should cover the full round trip of write, read back, clear and confirm it is gone, so that a regression in deletion gets caught.

Right now the test sets up user index 1 with name, formula and class. It marks the formula as modified and calls ApplyStandaloneConfigSettings. Then it reconnects through ConnectAndLoad and asserts the stored values. Its final assertion opens yet another connection and checks that UserIndexDataList[0] is not a user index. That only shows an untouched slot is empty. It says nothing about whether clearing slot 1 removes it.

I'll keep the reloaded handler in a variable instead of discarding it. On that handler I'll clear both IsUserIndexData and IsUserClassData on entry 1 and set IsModifiedUserIndexFormula for that entry. Without that flag the apply step probably skips the slot. Then I apply again and reload through a fresh ConnectAndLoad. The assertion should require that neither the index nor the class flag remains. Both matter, because index and class are stored separately on the instrument, and a half-delete leaving the class behind is the likely failure. I drop the slot-0 check because it adds nothing. Going through the handler tests deletion end to end rather than at the core level. Elsewhere, the core-level user index test and some setting cases are being trimmed, so this handler test carries deletion coverage, at least for user indexes.